The scheduler's check for other upcoming appointments in the same patient group no longer compiles. The DynamicQualifier.ComparisonType members it uses were renamed. The member names need updating so the query still excludes the current appointment and includes only appointments starting now or later.

This block finds the other appointments in the selected patient group. It excludes the current appointment by AppointmentUid, skips cancelled statuses, and keeps only appointments whose StartDateTime is at or after PrmDateTime.Now. It refers to DynamicQualifier.ComparisonType.NotEquals and GreaterThanEquals. The enum now spells its members NotEqual and GreaterThanOrEqual. Other callers are being moved to the same names, including forms like LessThanOrEqualTo, GreaterThanOrEquals, Equals and the uppercase ConjunctorType.AND and OR. Keeping deprecated aliases on the enum would also make it compile, but it would leave two spellings in use. So I am moving every caller to the single new set of names.

The meaning must not change. NotEqual has to stay a strict inequality so the current appointment is left out. GreaterThanOrEqual has to stay inclusive, so an appointment starting exactly now is still counted. A test should pin that boundary: an appointment at Now is found and the current one is not. I also still need to check that no other caller in the project uses the old spellings.